When the room customization panel closes for a living room that already has a type, the worker count is not always lowered. It is only lowered if a new type was picked during this visit. The count drifts as a result. Closing should lower it whenever the living room has a type, whether that type was saved earlier or picked just now.

When the customization UI closes, the close method fades the canvas and calls CloseRoomCustomize on GameHandler. It then decrements workersCount, but only for a living room that is not unconditional and has a nonzero tempRoomType. tempRoomType looks like the pending pick made in this panel visit, while roomCustomType holds the type already chosen for the room. So reopening a typed living room and closing it without picking again leaves tempRoomType at 0, and the decrement is skipped. The worker tally probably stays one too high.

I will widen the condition to roomCustomType != 0 || tempRoomType != 0 rather than copy one field into the other, because either field can carry the type at close time. The unconditional and LIVINGROOM guards stay as they are. I still need to check where workersCount is raised, so I can be sure the two paths pair one to one. A test should close a living room that has a saved type and no pending pick, and assert workersCount drops by exactly one. It should also check that untyped rooms and unconditional rooms leave the count unchanged.